The code that reads LTC calibration data back from the controller builds each RAPID variable name ("LTC__" + sensor/calibration ID + a suffix such as _Wobj, _Precision, _CalPos or _CalPose). It first stores the name in a throwaway local, and those locals have inconsistent or misleading names, one of them literally "var". The write path in the companion dialog has a similarly vague Rapid variable name. I'd like these lookups made uniform and easier to read, without changing which variables are read or written or how the values are handled.

In each display block of this form, the code builds a string such as "LTC__" + _sensAndCalibID + "_Wobj" in a local used exactly once, then calls _rapid.GetRapidData(ltcTask, moduleName, thatLocal) inside a using. The locals are named id, var, standOff and calPose. "var" is a contextual keyword and reads badly. standOff holds the _CalPos name, so it doesn't say what it is. They add noise and no meaning.

I'll inline the concatenation straight into the GetRapidData argument, so every block reads the same way: the RAPID symbol name sits next to the call that fetches it. I could instead rename the locals consistently, but since each is used once, inlining is simpler and matches how the write side already passes "LTC__" + completeName + suffix inline. The suffix strings must stay exactly as they are: _Wobj, _Precision, _CalPos, _CalPose. RAPID symbol lookup may be case-sensitive, and the write side uses "_precision" in lowercase. That mismatch probably needs a separate look, and I won't touch it here. The try blocks, the using disposal and the value formatting (TruncateDecimals to 4, Pos.FillFromString) stay as they are.

In the companion file, the Rapid instance from ctrl.Rapid is called rapidVar. I'll rename it to rapid at its declaration and at all three GetRapidData uses, so the two sides read alike. No behaviour should change. A quick check should confirm that each list item still shows the same values from the controller, and that saving a calibration still writes the same three variables.